The three stars picked at the end of a game come out in the wrong order under Mono. The ratings are held as text in the starmaker grid, and Mono's column sort does not order values such as "6.3" and "7.1" correctly. The top-rated player therefore does not always land on star 1. The stars should follow the players' actual ratings, highest first, on every platform.

Calculatestars builds a rating for each player, caps it below 10 and adds it to the starmaker rows as a string. It then calls starmaker.Sort on column 3 with ListSortDirection.Descending. The comment near the cap assumes that keeping one digit before the point makes a text comparison match the numeric order. Under Mono the column sort still puts ratings like "6.3" and "7.1" out of order, so star1/2/3 get the wrong players. I could reformat the strings or add a hidden numeric column, but that assumes Mono then sorts the way I expect. Handing the grid an IComparer does not depend on how Mono compares text.

I'll add a small private Starorder class that parses column 3 with CDec and compares y against x, so the highest rating comes first. Then I'll call starmaker.Sort(New Starorder()). The cap comment loses its claim about text ordering and stays only as the reason for a single leading digit. Every row the method adds appears to carry a numeric rating, so CDec should not fail, but that still needs a look for the goalie rows. The test should set up three visiting skaters whose ratings include "6.3" and "7.1", then assert the exact order of star1player through star3player.